Adding items to the bill in the `_2` part of this billing form is unreliable. After an add, the next query on the shared connection can fail because a data reader is still open. An item not marked in stock can only be looked up if the connection allows several open result sets. The running totals (total, final amount, CGST, SGST) from an add go to the non-`_2` boxes, while deleting a line updates the `_2` boxes, so the two sets of figures disagree. Adds and deletes should both leave correct totals in the `_2` boxes, and each add should leave the connection ready for the next command.

The add handler looks up the typed item on `Database.con` with `stock='YES'` through `r3`, which is never closed. If nothing matches, it opens `r4` for `stock!='YES'` on the same connection while `r3` is still open. The existing comments already say this needs multiple active result sets turned on, and that a reader left open on the shared connection can make the next command fail. `r4` is never closed either, so even a successful add can break whatever runs next on `Database.con`.

The fix is to close each reader as soon as its fields are copied into locals. In the in-stock branch, `stockvalue` is the last field read from `r3`, so I close it right after that read, before the shortage check, the grid merge and anything else that might use the connection. I need to confirm that nothing later in that branch reads from `r3`. In the else branch `r3.Read()` returned false, so I close `r3` before building `cmd4`. That means `r4` never overlaps `r3`, and the connection settings no longer matter. For `r4`, I close it right after `finalamount` is read. I also close it once more after its if block so the no-match path is covered. Calling `Close` on a reader that is already closed does nothing, so the second call is harmless. I prefer this to wrapping the readers in `using` blocks, because the code inside the branches is long and only needs a few values, and closing early is the point.

The second problem is where the totals go. In all three add paths (merge into an existing row, new in-stock line, new not-in-stock line), the total, rounded final amount, CGST and SGST are written to `TotalAmount_txt`, `FinalAmount_txt`, `GstValue_txt` and `Sgstvalue_txt`. The delete handler writes the `_2` boxes, and `FinalAmount_txt_2` and `label37` are already set from the cell-6 total in the merge path. I point every one of those assignments at the `_2` boxes so adds and deletes update the same controls. I could have made the delete handler write the unsuffixed boxes instead. But the grid is `dataGridView1_2` and the rest of this form uses the `_2` controls, so the unsuffixed boxes are probably the wrong target.

One effect of this in the merge path: `FinalAmount_txt_2` now gets the rounded grid total first, and the unrounded cell-6 total replaces it a few lines later. I am rewording the comments there to describe that order, not the old split between two boxes. I should still check whether the other two paths overwrite `FinalAmount_txt_2` the same way further down. Separately, the merge-path comment says merged and new lines can show different tax for the same item. I am rewriting it to say a new line gets the same rounded per-unit figure from the picker. Before keeping that wording, I need to confirm that whatever fills `fullcgst_txt_2` and `fullsgst_txt_2` really stores the rounded value that `test1` and `test3` hold.

Edge cases. An item whose `stock` is NULL still matches neither query and does nothing. An empty `stockvalue` still counts as zero. The `Math.Round` half-to-even behaviour is unchanged. None of these depend on the reader lifetime. The early close in the in-stock branch runs before the `val_2 == ""` check, so the shortage prompt path also leaves the connection clean.

Tests should check these cases:
- Adding the same in-stock item twice merges the rows with no open-reader error on the second add.
- Adding a not-in-stock item works on a connection without multiple active result sets.
- Any query run right after an add succeeds.
- After an add followed by a delete, `TotalAmount_txt_2`, `GstValue_txt_2` and `Sgstvalue_txt_2` match the sums over `dataGridView1_2`.